Two test classes, BattleJobsTests and PlayFixesETests, each spell out the same long sequence to get into a PvP match. The sequence goes from the dungeon popup through the line-up save, the match start, and both fighters dropping in and starting to fight. The copies have already drifted apart. They should share one path so the steps stay identical and each test reads as what it checks.

Right now each test does the same steps inline. It opens the dungeon popup and enters PvP. It sets the first hero on csPvpEnterController, calls ServerSaveData(false) and starts the match. It fires "MoveMent" and "GameStart" on csPvPController. It then calls StartUpdate on both fighters' animations, because the end of their "Drop" animations is what sets them fighting, and runs the engine between steps. The copies differ: BattleJobsTests asserts that SetHeroInfo succeeds and that both fighters have HP above zero, but PlayFixesETests checks neither. I'll move the sequence into TestEnv next to the other scene helpers and keep both asserts, so a broken setup fails right there instead of showing up later as a confusing result failure.

The helper takes the main controller rather than finding it itself. The two callers get it differently, one through Battle() and the other through Find after closing a dragon clear popup. It returns the enemy, since both tests next set _enemy.mCurrHp to 1. The hero is left for callers to Find, because PlayFixesETests assigns it to an existing variable. The existing tests wait for csPvpResultController, and that is the check that this refactor changed nothing.